The shared display settings on the session config are hard to work with. In the event grid panel they are reached through short names that say nothing about what they control. Other views reach the same settings through their own, inconsistent names. The image helpers on the value-format object are just as unclear. Which setting drives symbols, zero-line prefixes, font size or images cannot be read from the code. I want every view to use one consistent, descriptive name per setting and per helper, with no change to what any view displays.

Today the event grid panel reads many flags from `Session.Config` whose names are unclear: `ajcw`, `ajcv`, `ajcu` and `ajct` gate which groups of rows get built, and `ajby` decides whether a symbol prefix ("▲", "➕", "⬤", "⚡"/"✔" and so on) is put in front of the caption. `ajco` adds the group header prefix and also decides whether row formatting goes on or returns early. `ajbw`, `ajbq`, `ajbv` and `ajbx` feed font size, the image toggle, the image font argument and a grid-lines flag into the row formatter. `ajbu` is a value-format object whose methods `ihe` and `igw` produce cell bitmaps. Other views reach the same settings under different names, such as `UseSymbols`, `ShowImages`, `FontSize` and `ScoreIcons.GetImage`. So the same setting is spelled two or three ways across the project.

The cause is only naming. The config type and the value-format type carry members that don't describe themselves, and each view grew its own spelling. I'm settling on one name per setting and updating every caller: `ShowTrendLabels`, `ShowTrendMarkers`, `ShowTrendRange`, `ShowTrendArea`, `TrendNextToValue`, `ShowZeroLine`, `LabelFontSize`, `IsTimeAxis`, `LabelFont` and `ShowGridLines`. On the format object it becomes `ValueFormat`, with `GetTintedBitmap`, `GetBitmapByIndex` and, in other views, `GetBitmapByValue`.

I could keep the old members as forwarding aliases so that untouched callers still compile. That would leave two names for one setting, which is the confusion I'm trying to remove. So I'll rename outright and let the compiler find every remaining caller. The timeline view, the score grid form, the grid page and probably further files have to move to the same names in the same step.

The risk is getting the mapping wrong, because a swap between two booleans still compiles. Several settings are used in more than one place. `ajby` drives the symbol prefixes in `AddPointEvents`, `AddRangeEvents`, the activity rows and the area rows, and it is also the second argument to `FormatDetail`. All of those must become `TrendNextToValue`. `ajco` guards the header prefix in the group rows and the early return in row formatting, and both must become `ShowZeroLine`. `ajbv` is read once into `tgtAC` and once directly for `BitmapLoader.GetBitmap`, and both become `LabelFont`. The `ajbu` object is also passed to `tag.dnk` for the tooltip, so that argument becomes `ValueFormat` too. In the other views I need to check that each old name lands on the setting the event panel uses for the same purpose. For example, the timeline's measurement rows must follow the same flag as the panel's `AddGroupRows`, and its cycle windows the same flag as the panel's range events.

I am not changing logic. The row order stays as is: point events, then group rows, range events, activity blocks and area rows. The `ByteMask` values, the symbol characters and the arguments passed to the bitmap helpers (including the `false`/`visSLB` flags) all stay the same. The odd spots, like the unused-looking `try` blocks and the `dnk`/`lqg` helpers, are outside this rename, so I'm leaving them alone.

For verification, a clean build is the first check, since any caller I missed will fail to compile. Beyond that, a test should build the event grid table with each config flag on and off in turn. It should check that the same row groups appear, that captions carry symbols exactly when the trend-next-to-value setting is on, and that the group detail text gets its header prefix exactly when the zero-line setting is on. A similar check on the timeline and score grid views would confirm that they now respond to the same toggles the panel does.